In the general settings page, several actions can bring the app down or leave things in the wrong state when the timer connection is missing or an operation fails. Editing I/O course mappings logs its error and then rethrows it onto the UI thread. Opening database maintenance fails unhandled if loading the meet list throws. Cancelling a theme preview also restores the wrong base colour. These failures should be logged instead of crashing, and a cancelled preview should bring back exactly the theme that was loaded.

EditIOCourseMappings and ShowDatabaseMaintenance are both async void. In EditIOCourseMappings the catch block logs the exception and then rethrows it, and the code's own comment says the rethrow reaches the UI synchronization context rather than a caller. ShowDatabaseMaintenance has no handler at all, so a failing RefreshMeetsAsync (for example, with no timer connection) escapes the same way. I'll remove the rethrow and wrap the construction, RefreshMeetsAsync and ShowDialogFromViewModel calls in a try/catch that logs with LogErrorWithCallerName. That matches how the scoreboard and session handlers are being changed. Changing these to async Task isn't practical here, because they are command handlers and nothing awaits them.

The theme cancel path reapplies _currentTheme.ColorScheme but derives the base colour from IsDarkTheme. By that point IsDarkTheme probably reflects the preview rather than what was loaded. Using _currentTheme.BaseColorScheme restores both halves from the same captured theme, which the nearby comment about resetting to values captured at load already expects. A test should drive ShowDatabaseMaintenance and the I/O mapping edit with an offline timer client on a UI thread, check that errors are logged and that nothing reaches the thread unhandled, and separately check that a cancelled dark/light preview restores the loaded base colour.